The Gwinstek multimeter code sizes its CR LF line ending and strips it from replies using a constant named after a Modbus CRC. The serial protocol here has no CRC. This misleads readers and ties the ASCII framing to an unrelated value. The length should be expressed under a name that says what it really is.

Right now CreateCompleteFrame allocates the command bytes plus DeviceConstants.ModbusCrcLength, and then writes CR LF into those two trailing bytes. The doc comment even warns that the constant has to stay 2 for the terminator to fit. On the reply side, the identification, serial-number, version, function and operation-complete readers trim answer.Length minus the same constant. Behaviour is correct only by coincidence: if someone changes the Modbus CRC length, this ASCII protocol breaks. I'll introduce a dedicated FrameEndingLength in DeviceConstants, set to 2, and use it everywhere the CR LF size is meant. I prefer this to hard-coding 2 or "\r\n".Length at each site, because one named value keeps the frame builder and the reply parsers in step.

Other users of ModbusCrcLength probably still want it and should keep it. The doc comment gets updated to name the new constant. Behaviour stays identical, including the exception on replies shorter than two bytes. A test should pin down that a built frame ends with CR LF after the ASCII command, and that a reply's last two bytes are stripped.